In SaveScreenshot, the byte array returned by EncodeToPNG is held in a local named `re`, which says nothing and breaks the project's `l_` prefix convention for locals. It should be renamed to something descriptive and consistent, so the save routine reads clearly alongside the rest of the codebase.

The save routine builds a filename under the persistent directory, encodes m_Screenshot to PNG into a local called `re`, and writes it with File.WriteAllBytes inside a try/catch. On failure the catch sets l_Status to false. Afterwards it nulls the array. The name `re` is cryptic. It also stands out next to l_Status, which already follows the `l_` local prefix used across the project. Other scripts are getting the same treatment: `ob` becomes l_Horse, and locals that wrongly carry the `m_` member prefix get `l_`. So I'm renaming this one to l_Bytes, which describes the contents and fits the convention.

The rename has to cover the declaration, the WriteAllBytes call and the later null assignment. Missing any of them would break compilation. The variable is method-local, so nothing outside the method is affected. Behaviour stays identical, so no new test is needed. A build plus a quick check that the screenshot file is still written is enough.